The query that loads finished local orders filters on a hard-coded 5, the number of working order slots. If that count changes, finished orders and working slots get mixed up. The cutoff should follow the existing working-slot count, so the two stay in step.

Right now the view model fills five working slots with getLocalOrder(1) through getLocalOrder(5). It then builds LocalOrders from db.LocalSalesOrders where LocalId > 5, treating everything past the working slots as finished orders. After that it restarts sending if any of those orders is Saved or AwaitingSendResponse. The literal 5 is a hidden copy of the slot count. I will replace it with constWorkingOrdersCount, which probably already defines that count elsewhere in the class, so the filter and the slot count can no longer drift apart. I still need to check that its value is 5 and that it holds the count rather than a last index, otherwise the boundary would move.

The comparison stays strictly greater-than, so the order with LocalId equal to the count remains a working slot. The Order01–Order05 assignments stay hard-coded. Writing them as a loop is a bigger refactor that this change does not need. A test should seed orders at the boundary id and the one above it, then check that only the higher one appears in LocalOrders and can trigger the resend.